Compiling the generated sources with access checks suppressed fails: setting Roslyn's internal top-level binder flags throws because the value handed over does not match the property's type. Compilation needs to get through this step, so that sources which reach into non-public members can be built.

When access checks are to be ignored, the code sets `MetadataImportOptions.All` and then sets the internal `TopLevelBinderFlags` property on `CSharpCompilationOptions` through reflection. It passes a boxed `uint` with bit 22 set. That property is typed as Roslyn's internal binder-flags enum, not as `uint`. `PropertyInfo.SetValue` does not convert a boxed uint to an enum, so it probably throws an `ArgumentException` and no compilation is built. The comment above it calls that bit the IgnoreAccessibility flag.

I can't name the enum type at compile time because Roslyn keeps it internal. So I'll read `PropertyType` from the `PropertyInfo` and build the value with `Enum.ToObject`. That produces a correctly typed boxed enum for any underlying integral type. The bit position stays as it is. A test should compile a source that touches an inaccessible member with this path enabled, and check that it emits without throwing and without accessibility diagnostics.